The recipe-info helpers in the GarnoRio namespace are hard to read. They work, but their locals have meaningless names like `array`, `forId`, `forId2` and `num`. In one method the name `itemClass` even refers to the crafting tool rather than the recipe's item. This makes the offset and height arithmetic for unlocked-by rows and crafting-tool rows hard to follow or change. I want these helpers renamed for clarity, matching the cleanup going on in the sibling UI helper files, with no change at all to the offsets, heights or return values they produce.

The file has a handful of static helpers. `GetUnlockedBy` looks at an item's `UnlockedBy` data, or its block's if the item is a block. It loops over indices 0 to 4 and returns the last index whose entry has a non-empty name. The offset helpers return strings like "0,-36" or "0,-61" based on whether a crafting tool exists and on that unlocked-by index. `ShowDescriptionHeight` starts at 281. It subtracts 34 for a locked recipe, then 27, 54, 81 or 108 depending on the unlocked-by index. It subtracts a further 34 when the recipe has a crafting tool. All of that logic is fine. The trouble is purely in the names.

The locals tell the reader nothing. `array` holds the unlocked-by data, `forId` holds the recipe's item class, and `num` holds a height. The worst case is the crafting-tool offset method. There `forId` is the recipe item and `itemClass` is the tool, which is the opposite of what a reader assumes from the names. I'll rename `array` to `unlockedBy` and `forId` to `itemClass` wherever it means the recipe's item. The tool lookup becomes `toolClass`, and `num` becomes `height`. In `ShowDescriptionHeight` there is a second lookup of the same item, currently `forId2`. That call sits outside the unlock branch, where an `itemClass` is already declared in a nested scope. I'll name it `recipeItemClass` so the two don't read as the same variable at a glance. Reusing `itemClass` in the outer scope would also clash with C#'s rule about locals in enclosing scopes.

I could go further, for example by collapsing the repeated `GetUnlockedBy` calls into one call, or replacing the if-chains with a lookup table. The sibling file that picks the stats background did inline its string constants, so some consolidation is happening nearby. Still, I'm keeping this pass to naming. Calling `GetUnlockedBy` once would change nothing observable, but a table keyed on the index would bring in new constants and invite mistakes in the offsets. A pure rename is easy to check line by line. I'll also drop the redundant outer parentheses around the ternary in `GetUnlockedBy`. That has no semantic effect.

Edge cases stay exactly as they are. The null check on `UnlockedBy` is still there, and so is the `i < Length` guard inside the fixed five-iteration loop. The tool lookup through `ItemClass.list[recipe.craftingToolType]` still runs only when `craftingToolType > 0`. I'm not touching the ordering of the independent `if` statements either. They can't overlap, because `GetUnlockedBy` returns a single value, so behaviour is identical.

Nothing outside this file needs to change. The public method names and signatures stay the same, so probably any XML binding or Harmony patch that calls them is unaffected, though I'll grep for callers to be sure. The other helper files are getting the same treatment, with `num` becoming `range`, `opacity` and `statsCount`, so the naming should feel consistent across them.

A test should pin down the outputs for each unlocked-by index from 0 to 4. It should cover locked versus unlocked recipes, and recipes with and without a crafting tool. The expected values are the strings "0,0", "0,-36", "0,-61", "0,-88", "0,-115" and "0,-142", plus the heights derived from 281. It should also check that a null `UnlockedBy` array returns 0.